The comments in the update-check class need tidying. Its one-line description sits between the Imports and the class, where other files in the project no longer put it. The summary on IsNewerThanLocalFile is wrong: it talks about a set of blobs, but the function answers yes or no for a single blob. Misleading documentation is worse than none. Running code must not change.

The file-level comment describes what AppVersionCtrol does: it compares the running app, the add-ons and the dashboards against the update containers' blobs, then starts the download. Today that comment sits after the Imports, directly above the class. Other files being tidied in the same pass, such as FFormulaBuilder, open with their description as the very first line. So I move this one to the top for consistency. The summary on IsNewerThanLocalFile describes "the blobs the download takes… that are missing from oFolder or newer there". The function actually takes one blob name, its last-modified date and a folder, and returns a Boolean. It returns False straight away for names that don't start with "BMSAddOn" or end in "rdash", "dei" or "bsv".

I could rewrite that summary to be correct. But the name, the parameters and that first filter line already say what it does, so I drop it. The summary on GetNewestMainAppVersion is accurate, but it mostly repeats the name and signature, so I drop it too rather than leave one doc block standing alone. Nothing executable changes. There is no behaviour for a test to pin down beyond the project still building and the existing version-check tests still passing.